The test names and summaries in the services tests, and in the other test classes, carry job numbers such as "Job16_" or "jobs 16-22, 24". They refer to a numbering that someone reading or running the suite cannot look up, and in places the numbers are inconsistent. For example, a number appears in a summary but not in any test name, and one test class has two tests both prefixed "Job28_". The tests should be named and described only by the behaviour they check, so that names in test output and documentation stand on their own.

Right now every fact in ServicesJobsTests is named with a job prefix. Examples are Job16_NoticesAndNewsOpenTheirDetailsAndACommunicationsPushOpensTheList and Job22_PersonalCodeIsScannedShownAsBarcodeAndDeleted. The class summary also says "(jobs 16-22, 24)", and there is an inline comment in the services-list test that begins "Job 18:". None of this helps a reader. The descriptive part of each name already says what is checked.

The numbering is also not reliable. The summary here cites 24, but no test in this class carries that number, and the search tests' summary cites 24 too. HeadJobsTests has two tests prefixed Job28_, one for web-view renderers and one for the search entry, and its Job29_ test shares that prefix with a test in AndroidHeadTests. So the prefixes cannot serve as unique keys. Stripping them is better than renumbering them, because that would only keep an index nobody outside can read.

I want to drop the prefix and keep the rest of each name unchanged, so the behaviour description stays exactly as it was. In the summary I remove the parenthetical job list and keep the sentence about the phone host and the rules the tests rest on. The inline "Job 18:" comment becomes plain prose that starts "After a logout…", and it keeps its meaning about the token returning as the page's cookie. The same treatment goes into AndroidHeadTests, MapJobsTests (its J13–J15 markers), HeadJobsTests and SearchJobsTests. SearchJobsTests has names like Job8_DetailKinds_… that keep their inner underscore. The remaining files also need a look for leftover "Job" or "J" references.

I need to watch for collisions. Two methods that differed only by prefix would clash within a class. The duplicated Job28_ pair has different descriptive names, so that is fine, and each class needs a quick check for the same problem. Because xUnit discovers tests by attribute, removing the prefix changes nothing about discovery. Any CI filter or script that selects tests by "Job" name would stop matching, so that probably needs a check. No assertions change, so the existing tests themselves are what pins the behaviour. Running the suite and confirming the same number of tests are discovered and passing is the check that nothing was lost.